The job-test harness builds the platform's service provider but never starts the program. Tests therefore cannot call its HTTP endpoints, such as API sign-in and refresh or public page routes. Nothing seeds permissions, SuperAdmin or the default roles, and a test cannot create a real signed-in user. SQLite also breaks on the schema's row-version columns and on DateTimeOffset comparisons, which scheduled publishing depends on.

I want the harness to run the program as Program.cs composes it: its pipeline, its controllers and its start-up seeders. It should run no background loops or outside calls. This lets job tests cover roles, tokens, pages and the public site end to end.

Today PlatformServices calls AddZenvavel().AddPlatform() on a web application builder. It swaps the PlatformDbContext options to an in-memory SQLite connection with the same interceptors, runs configure, and calls BuildServiceProvider. It then creates the schema from the generated script with "(max)" stripped. No hosted service ever runs. Scope gives a request scope with an HttpContext on the primary site. That is enough for service-level jobs. It is not enough for the identity and pages tests I want. Those tests need seeded permissions and roles (SuperAdmin, and roles that RoleAdminService grants permissions to), real users made through UserManager, and an HTTP client hitting /api/auth/token, /api/auth/refresh, /api/core/account/me and public slugs.

So I build the WebApplication itself, call UseZenvavel(), and start it on http://127.0.0.1:0 so every instance gets a free port. Client points at the first bound URL. It has redirects and cookies off, so tests can assert on 3xx responses and manage auth headers themselves. Starting the whole host would also start background loops, the job server and anything that calls out. Removing every IHostedService would lose the web server and the seeders. I keep an allowlist by implementation type name instead: GenericWebHostService, the platform initializer, the API policy warm-up, and the language, taxonomy and provisioned-form seeders. Registration order is untouched, so they run in the program's order. One edge case is a hosted service registered through a factory. Its ImplementationType is null, so it is dropped. I believe the wanted ones are type registrations, but that still needs a look. The schema must exist before StartAsync, because the seeders write to it. So the script runs against the built app's Services and the app starts afterwards.

I give the builder the test assembly's ApplicationName. MVC would then discover controllers only there, so I add the application parts of the Web and Platform assemblies explicitly. This mirrors how the host's build names them.

SQLite raises two problems. It has no rowversion, so a NOT NULL "RowVersion" BLOB column fails on insert. I rewrite the column in the script to default to randomblob(8). That is enough for an inserted row to get a value. It also cannot compare or order DateTimeOffset, which breaks scheduled publishing and token expiry queries. I do not want to touch PlatformDbContext's model for production. I replace IModelCustomizer with a small RelationalModelCustomizer subclass. It applies DateTimeOffsetToBinaryConverter to every DateTimeOffset and nullable DateTimeOffset property. That encoding puts UTC ticks first, so number order follows time order.

SignInAsync creates an active AppUser with a fixed strong password and optionally adds it to a role. It returns the principal from IUserClaimsPrincipalFactory, which Scope accepts, and the same password works against the token endpoint. Services becomes an IServiceProvider over _app.Services. Disposal now disposes the client, stops and disposes the app, then closes the connection and deletes the content root. Any existing caller that relied on Services being a disposable ServiceProvider needs checking. Page bodies are now sanitized through RichContentSanitizer, which infrastructure registers as a singleton. The page services should resolve in the started app, but that is worth confirming.

The tests should pin down several things. A role's permission change applies to its members in the next scope, and a user outside it gets nothing. A wrong password gets 401 and the right one gets tokens that reach /api/core/account/me. Refresh rotates the token, and replaying a spent one ends the family. A scheduled page stays unrouted until the test clock passes its time, then PublishDueAsync publishes exactly one. A non-publisher can save a draft but not publish. The public site serves slugs, follows redirects and guards protected pages.